Sidebar panels in the WPF viewer (thumbnails, TOC, search, parameters) do not follow their view model at runtime. When the viewer logic shows, hides, enables or disables a panel, the WPF Visible and Enabled properties stay stale. These panels need a way to be built so their dependency properties track the sidebar state, updated on the UI thread.

Today ThumbnailsPanel keeps a DisposablesCollection of listeners and removes them on cleanup. The flow probably runs one way, from OnVisible/OnEnabled into the view model, so a change made inside the model never reaches the Visible and Enabled dependency properties. I will add an internal constructor that takes the ViewerViewModel and a SynchronizationContext. It listens to Sidebar.ThumbnailPanelVisible and ThumbnailPanelEnabled. When VisibleRuntime or EnabledRuntime differs from the current property, it uses context.Send to set the property on the UI thread, the same way Sidebar handles its Width. The equality check matters. Setting the property fires OnVisible/OnEnabled, which writes back to the model, and without the check that write would echo back and forth.

The same pattern goes into TocPanel, SearchPanel and ParametersPanel with their own model properties, so they stay consistent. Send is synchronous. If the notification already comes from the UI thread, that should be fine with a DispatcherSynchronizationContext, but it is worth checking. A test should toggle the model flags and confirm that the dependency properties follow, with no extra writes back to the model.